Two DraleTix classes each carry their own private copy of the same COM release helper, which null-checks an interface pointer, calls Release, and zeroes it. That cleanup should live in one shared place so the classes stay in step and a fix is made only once.

In CloseInterfaces, this class calls a private static unsafe Release(ref IntPtr) on each interface field: compressorFilter, pCompress, pCGBuilder, pGraph, pMultiplex, pSource, pMediaController, pMediaSeeking and pMediaEvent. That helper casts the pointer to IUnknown*, calls Release if it is non-zero, and then sets the field to IntPtr.Zero. The sibling class that works with pTL, pTLGroup and pRender has an identical copy. I will put one public static ReleaseInterface(ref IntPtr) on the unsafe partial Utilities class, since both classes already reach into it. Then I delete both local copies and change each call site.

The behavior must stay exactly the same. Release is still called only when the pointer is set, the release order stays as it is, and every field still ends up at zero. Because the field is zeroed, a second CloseInterfaces call stays harmless. A test should close twice without faulting, and confirm that each field is IntPtr.Zero afterwards. While I'm in Utilities, the same duplication shows up in EVR, VMR7 and VMR9, where each one builds or copies a Bitmap from a DIB and then frees the DIB. I'll fold those into shared TakeBitmapFrom helpers as well.